Across the T-SQL clause parser, the `=` token is referred to by several different `TokenId` names, depending on which part of the parser you read. This file uses one spelling, and sibling parts of the same partial class use others. That makes the code hard to search, easy to get wrong when adding options, and it has to match the token enum as it now stands. Every `option = value` check should refer to the equals token under one consistent name. Parsing results must not change: each option still requires `=` and fails without it.

In this file, each option branch follows the same shape. It advances past the option keyword, calls TryConsumeToken with TokenId.Eq, returns false if that fails, and then parses the value. The option groups are:
- location, connection options, credential, pushdown and type (probably an external data source definition);
- data compression and format type (probably a file format);
- the SQL login options: password, sid, default database, default language, check expiration, check policy and credential;
- the Windows login options: default database and default language.

For the login options, SetLoginType or SetOptionType runs before the equals check. So a node returned with false already carries its type.

The trouble is that TSqlClauseParser is a partial class spread over many files, and those files name the same `=` token differently. This one says Eq. Others say EqualsSign, Equal or EqualSymbol. The token enum can only have one real member for that token. The scattered spellings are a naming mess at best, and probably a build break against the current enum at worst. I'm settling on TokenId.Equality everywhere. The same cleanup in the sibling files also touches LiteralInteger, which becomes IntegerLiteral, and LocalVariable, which becomes LocalVar. So this is part of aligning all token references with the enum, not a one-off rename.

I could keep the old names as aliases in the enum so nothing has to be edited. I don't want that. Aliased enum members share a value, so a switch that lists two of them as separate case labels would fail to compile. Aliases also leave the next contributor guessing which spelling is canonical. A single name, applied mechanically at every call site, is the cleaner end state, and it keeps grep useful.

Behaviour must stay identical. The token being matched is the same `=`, only its name changes. The order of operations in each branch stays as it is: advance, set the option type where there is one, check `=`, then parse the value. The early return false on a missing `=` keeps its current semantics. That includes the slightly odd fact that a half-built option node comes back with its type set, and I'm not touching that here. The password branch continues into the hashed-versus-literal handling after the equals check exactly as before.

Beyond this file, I need to make sure every other partial of TSqlClauseParser, plus any lexer or lookahead code that produces or compares the equals token, uses the same member. A leftover Eq, Equal, EqualsSign or EqualSymbol anywhere will either fail to build or silently point at something else. That is worth a project-wide search once I'm done, including places outside the clause parser that may still need a look.

For tests, I'd parse a few representative statements and check that they still succeed and produce the same option types and values:
- a login with a password and a default database;
- a Windows login with a default language;
- an option from the data-source group, such as location, with a quoted string.

I'd pair each with a variant that leaves out the `=`, and check that parsing fails at that point. That pins down that the renamed token is still the one the lexer emits for `=`.